In the reference selection dialog, committing one reference and then another leaves the earlier one stored. Whatever later reads the selection may then get a stale or extra reference. Only the reference most recently committed should count as the user's choice.

Right now `selectedReference` is a dictionary keyed by reference name. When the user commits a reference, the code fills the labels for supply voltage, nominal current and nominal power. It then adds the pair only if the key is not already present. Nothing ever removes entries, so switching from reference A to B leaves both in the dictionary. The field's own doc comment says this outright. Whoever consumes the dictionary probably iterates it or takes the first entry, and can pick up the wrong reference.

The smallest fix is to clear the dictionary right before the add. It then holds at most one entry. I could change the field to a single `ReferenceInfo`, but other code probably reads it as a dictionary, and I'd have to check every reader. Clearing keeps the type. Re-committing the same reference still leaves one entry. The existing `ContainsKey` guard becomes redundant but does no harm. I'll update the doc comment to match. A test should commit A then B and assert that only B is present.